When printing, the page images are always fetched from localhost, with only the page's scheme reused. If the Silverlight client is served from any other host or port, the images fail to load and the printout is wrong. Images should come from the same server that serves the page.

Inside the PrintPage handler, each page's Image gets its source from an absolute Uri. That Uri is built by string concatenation: the scheme of HtmlPage.Document.DocumentUri, then a hard-coded "://localhost/FortisBlueClient/", then filestoprint[pagecounter]. Only the scheme follows the real document. The host and any port are thrown away, so a client opened through a real hostname, or through localhost on a non-default port, asks for images from the wrong origin.

Instead of splicing in more parts of the document URI by hand, I'll use the Uri(baseUri, relativeString) constructor. The base is DocumentUri and the relative part is "/FortisBlueClient/" plus the file name. The leading slash makes the path resolve from the site root, so the document's own path does not matter. Scheme, host and port all come from the page that loaded the app.

A test should check that the resolved image URI keeps the document's host and port, both for a non-localhost host and for a non-default port.